While dragging a resize handle on a selected control, the selection overlay lags behind: the handles and the invalidated outline are computed from the overlay's previous bounds, so they trail the cursor and leave stale artifacts until the next move. Separately, the overlay reports itself as selected even when its handles are hidden. Resizing should redraw cleanly in step with the target, and Selected should reflect what the user actually sees.

In each resize-drag handler (top-left, top-right, bottom-left, bottom-right) the code adjusts some of Target's Width, Height, Left and Top by mouseDelta, then calls PositionResizeBoxes and InvalidateClientArea, and only afterwards copies Target.Bounds into the overlay's Bounds before Target.Parent.Update(). Both helpers probably work from the overlay's current Bounds, so they lay out the boxes and invalidate the area for the pre-drag rectangle. The result is handles one step behind the cursor and regions that are repainted a step late. Syncing Bounds right after the Target mutations and before those two calls fixes it. This is simpler and less error-prone than threading the new rectangle into each helper, and it keeps the forced Update at the end, so the paint still happens during the drag. All four handlers have the same ordering, so each one needs the same reorder.

Selected currently answers "is _boxTopLeft parented", but the setter only toggles Visible on the ResizeBoxes. Once the boxes are added, the getter stays true even after Selected = false. Reading _boxTopLeft.Visible makes the getter match the setter. A test should check that Selected round-trips through false and true. It should also check that after one drag step on any corner, the overlay Bounds equals Target.Bounds before the resize boxes are positioned.